The names used for the same concepts differ from file to file in the signing code. A page entry's underlying dictionary is reached as `Target` in one place and `PageDictionary` in others. The signature graphic's size is exposed as `ImageWidth`/`ImageHeight`. Readers cannot tell whether these are the same thing, and code that touches several files gets harder to follow. The accessors should be named consistently, so that each concept has one name everywhere. Behaviour should stay exactly as it is.

In this file the appearance code reads the signature graphic's size through `signature.PageState.Graphics.ImageWidth` and `ImageHeight`. It uses them in three places: the guarded scale computation when fitting into the box, the unguarded scale computation from `PreviewWidth`/`PreviewHeight`, and the `cm` operator written before `/SBBgImg Do`. Separately, the loop over `Pages` that looks for sibling parents reads `Pages[i].Target.Parent`. Other files reach the same page object through `PageDictionary`. The underlying members are being renamed to `Width`/`Height` on the graphics object and to `Dictionary` on `AnnotationRef`, so every use here has to follow.

This is a mechanical rename, not a redesign. I could keep the old names as aliases alongside the new ones. That would leave the inconsistency in place, which is what I want to remove, so I update the call sites instead. The arithmetic, the comparisons (`> 0` on both dimensions in the guarded branch), the fallback scale of 1, and the 66-unit branch of the image operator all stay as they are. The comment noting that the preview branch has no zero guard still describes that code accurately. Whether that branch should get a guard is a separate question that still needs a look. It is not part of this rename.

The other files that read `PageDictionary` need the same update, and so does any remaining use of `Target` or `ImageWidth` elsewhere in the project. A build will catch any I miss, since the old members go away. For tests, existing signing tests should produce byte-identical appearance streams and page trees before and after the rename. A test that signs a multi-page document is worth running, because it exercises the parent-skipping loop. So is one with a nonzero background image, because it exercises the scale and `cm` output.